The picker's `PickerButtonLocation` now takes whole-number coordinates. The update view models still pass the fractional button position straight through, so they no longer line up with the picker parameters. Every picker launch in these view models needs to hand over the button position as integers, so pickers still anchor next to the button that opened them.

Separately, the "user not found" and "device not found" guards build their exception message by taking the name of the variable being declared on that same line. That self-reference is awkward and should go. The messages must read exactly as before.

In `BaseUpdateViewModel`, the device, location and issue pickers all set `PickerButtonLocation = buttonLocation`. The parameter's location is now probably an integer-based point, while `buttonLocation` exposes fractional `X` and `Y`, so a direct assignment no longer fits. `CaseUpdateViewModel` has the same pattern in its problem-cause picker, and it needs the same conversion.

I could make the button location integer-valued further upstream, or add an implicit conversion. Instead I'll build the new point at each call site from `(int)buttonLocation.X` and `(int)buttonLocation.Y`. That keeps the conversion explicit and local, and it is the same at every picker. An `(int)` cast truncates toward zero rather than rounding, so the anchor can move by less than one unit. For a popup anchor that is acceptable. Negative coordinates also truncate toward zero, which I should keep in mind if off-screen anchors occur. Whether any other picker callers exist beyond these still needs a look.

The guards currently read `?? throw new InvalidOperationException(nameof(user))` and `nameof(device)`, inside the initializer of that same `var` declaration. `nameof` of those locals yields just "user" and "device", so writing the literals keeps the message text identical while removing the self-reference. The same guard appears in the asset view model, in `CaseDetailsCustomFieldsViewModel` (where `nameof(@case)` becomes "case"), and in several `CaseUpdateViewModel` methods. I'll change them all together for consistency.

A test should pin two things. First, a picker opened from a button at a fractional position receives the truncated integer coordinates. Second, when the user or device lookup returns null, the thrown `InvalidOperationException` still carries the message "user" or "device", and "case" for the missing-case guard.